No test checks what an attacker sees when opening two finished matches from the archive one after another. If Ann views a won match and then a tied one, the tied match must not still claim "You win!". That case needs covering so that a stale result title is caught if it ever returns.

The existing tests cover the defender's view of win, tie and loss in the end-of-match modal, but nothing covers the attacker opening archived results in sequence. I suspect the archive view could be reused between openings. If so, a title set for one match might linger into the next unless each opening sets it afresh, and a tie, which names no winner, is the case most likely to inherit an old value. I am not changing production code here. I only want a test that pins the behaviour down.

The test sets up bob and carl as friends. Ann challenges each from the social board and scores 400, waiting for the modal to close each time. Bob then plays 100, which Ann wins, and carl plays 400, which is a tie. Ann opens bob's archive, the test asserts "You win!", then closes it and waits until loading is no longer shown. She opens carl's archive, and the test asserts the title is empty. Viewing the win first, then the tie, is the ordering that would expose a leftover title.